Screen configuration can only be looked up by passing an object whose short class name matches a screen. A view model built without profile data, such as the profile tile, cannot name the screen it should take settings from. Callers should be able to pass the screen name itself, so a tile loaded later picks up the dashboard's screen settings.

GetConfigScreenDetails currently takes any object and builds the lookup key from obj.GetType().Name. It then finds the first entry in UserProfileDetails.ScreenDetails whose ScreenName equals that key exactly, and returns null when UserProfileDetails is null. So the only way to reach a screen's settings is through a type whose name matches it. That does not fit a tile which should take the dashboard's settings. The plainest fix keeps the single object parameter: if obj is a string, use it as the screen name, and otherwise fall back to the type name. This is better than adding an overload, because existing callers that pass this keep working unchanged. A string argument would otherwise have matched a screen named "String", which no caller wants. The sibling lookup against CountryDetail gets the same rule so the two stay consistent.

A null obj still throws, as before. The ProfileTileVM call site probably needs to pass the dashboard's screen name. A test should show that a ProfileTileVM made after a Candidate profile is set, then initialised, gets IsNavigationToLeavePlanVisible true and IsProfileButton false. The test should reset the profile afterwards.